The block index cache reads its 8192-byte node pages as big-endian, and block pointers are also stored big-endian. The storage format needs to be little-endian throughout, so cached index nodes and pointer values must be read consistently in that byte order.

Today LoadPage in BlockIndexDataCache copies a full 8192-byte block from storage into a pooled stream. It switches the stream to read mode with ByteOrder.BigEndian, builds a BlockIndexNode and calls ReadFrom on it. The doc comment warns that the node's shape must match WriteTo's layout exactly, and byte order is part of that layout. BlockPointer is moving its 8-byte values to little-endian for both read and write. If LoadPage kept big-endian, every multi-byte field in an index page would come back byte-swapped. So the right fix is to set the read stream to LittleEndian and update the comment to match, not to add a per-call conversion layer.

Other files probably need a look too. Whatever writes these pages through WriteTo, and any other stream that reads or writes index nodes, probably needs the same order, or round-trips will break. Existing files written big-endian will not load after this. A test should write a node, reload it through LoadPage, and check that keys and offsets match. It should also check that a BlockPointer value read back equals the value written.